The camera tests and the closing-console tests each repeat the same four steps to change the sound settings: volume 7, microphone 9, and a press and release of the sound button to mute. The sequence should be defined once, so both suites stay in step when it changes.

In CameraTests, inside a Run block on the UI thread, the test sets f.VolumeTrackBar.Value to 7 and f.VolumeMicTrackBar.Value to 9. It then calls CameraSet.Call with "SoundMD" and "SoundMU" before closing the form and reading the saved registry values. ClosingConsole repeats the same four lines on s.Form, then asserts that SoundObject.Mute is true. If either copy drifts, for example a different value or a missing mouse-up, one test checks different settings than the other, and nothing flags it.

I'm moving the sequence into a shared sub in the ConsoleState module, which already holds common test helpers. It takes a Priletra.Form1. It does not wrap itself in Run, because ClosingConsole asserts on mute inside the same Run block. Callers stay responsible for being on the UI thread, and the doc comment says so. The behaviour of both tests stays exactly as it is: same values, same call order.